Calling Show on a popup dialog that is already visible and laid out never raises Shown. Its size does not change, so the deferred event never fires. Each call also subscribes the size handler again. Shown should fire reliably on every Show call, and only once.

Right now Show sets Visibility to Visible, focuses the dialog, and attaches PopupDialog_SizeChanged, which waits for a layout pass that gives the dialog a real size before it raises Shown. That works on the first show. If the dialog is already visible with nonzero ActualWidth and ActualHeight, though, no SizeChanged ever comes, so Shown is lost. Repeated calls also pile up extra subscriptions, so a later resize could raise Shown several times. I'll check first, before touching Visibility, whether the dialog is already visible and sized. If it is, I raise OnShown right away. Otherwise I keep the deferred path.

Either way, I detach the handler before deciding, so there is never more than one subscription. Forcing a layout pass or calling UpdateLayout would be heavier and still wouldn't raise SizeChanged when the size stays the same. I'll update the doc comment to describe both paths. Tests should show that calling Show twice on a sized, visible dialog raises Shown once per call. They should also show that a hidden dialog still waits for its first sizing and raises Shown once.